The forms that take a Gui Horizontal Index mark "no valid value yet" with the bare number -32768. It is used in the field initializer, in the Create button check, and in every failing branch of the Validating handler. A reader has to know that this literal is the smallest short to see that it is a deliberate sentinel. A typo in any one copy would silently break the check. The sentinel should be spelled so that its meaning and its tie to the short range are obvious, and behaviour should stay exactly the same.

Today guiHorizontalIndex starts at -32768. The Validating handler for textBox__WordChild__GuiHorizontalIndex writes -32768 back in three cases: an empty box (which does not cancel), a failed short.TryParse, and a value below 0 or above 32 (both of which cancel). button__Create__Click refuses to proceed while the field equals -32768. The summary comment already says the value is short.MinValue. The code uses only the raw literal, so the intent lives in a comment rather than in the code.

I'll write short.MinValue at each place: the initializer, the comparison in button__Create__Click, and the three resets. This is a compile-time constant with the same value, so the initial state, the rejection path and the error message (which prints the field via ToString) behave identically. I prefer it to a new named constant because the comment and the related forms already call it short.MinValue. It also stays correct by construction for a short field. The same literal sits in the sibling forms for word children, pattern children and the word-type create/update dialogs, and in wordId__None, so I'll change those together. wordId__None is declared int. Assigning short.MinValue to it widens implicitly to the same -32768, so that stays as it is too.

The range message still says [1, 32] while the check allows 0. That is a separate inconsistency, and I'm not touching it here. For tests, I'd pin down three things. An empty box leaves the field at short.MinValue and Create is blocked. Non-numeric or out-of-range input resets to short.MinValue and cancels validation. A valid value such as 5 lets Create proceed.